After refreshing the running objects list in the diagnostics view, the read-only columns lose their grey background and their sort behaviour. They look editable and sort like ordinary columns. The refresh should keep read-only columns styled and sorting the same way as before the refresh.

The refresh sets cm.DataGridView.DataSource to null and then back to GetRunningObjects(). The comment before it suggests this is done on purpose to force a full rebind. Because the grid auto-generates its columns from the data source, the rebind throws away the old column objects and builds new ones. Any per-column setup made earlier is lost, namely the Control back colour and Programmatic sort mode on read-only columns. Programmatic sorting probably goes through DataGridView_ColumnHeaderMouseClick, so losing it would bypass that handler's logic.

I could avoid the rebind entirely, but the null-then-reassign is deliberate. So the simpler fix is to re-apply the styling right after the rebind. I loop over Columns, and for each one with ReadOnly set I restore SystemColors.Control and DataGridViewColumnSortMode.Programmatic. I still need to check whether the initial setup elsewhere uses the same rule, so the two stay consistent; sharing one helper would be better. A test should refresh the grid and then assert that read-only columns have the Control back colour and Programmatic sort mode, and that editable columns are left untouched.